In the AseDestination upgrade logic, the local holding the "InvalidValueHandling" custom property is named `prop2`. The name says nothing about what it holds, which makes the version-upgrade path harder to read and maintain. It should have a descriptive name, and behavior must not change.

In the upgrade block, after a try/catch that swallows any exception, the code fetches the "InvalidValueHandling" entry from `ComponentMetaData.CustomPropertyCollection` into a variable called `prop2`. It then sets the value to `InvalidValueHandling.FireError` when `raiseError` is true and to `InvalidValueHandling.Ignore` otherwise. Afterwards it stamps `ComponentMetaData.Version` with `latestVersion`. The trouble is only the name: `prop2` suggests a numbered sibling and hides which property is being written.

I'll rename it to `invalidValueHandlingProp`, which says what it holds, and touch nothing else. The lookup key, the branch on `raiseError` and the version assignment all stay exactly as they are. The variable is local, so nothing outside this scope refers to it. Other vaguely named locals in this method probably deserve a look too, but this change only does this one. No new test is needed. The existing upgrade behavior, where either enum value ends up on the property depending on `raiseError`, should just keep passing.